On the Goods Receipt screen, right-clicking a receipt line and choosing the context-menu entry that opens existing quality control tests should bring up the data selector listing only the QC tests recorded for that receipt and that line's item. Today this path has no coverage and the list's contents are not guaranteed, so a user could see tests for the wrong item or none at all. I want this behaviour fixed where needed and pinned by an end-to-end test driven through the real system form, the right click and the menu entry.

The tests here build a fresh database with the tables of the given namespaces, load the UI assembly, register the event handlers, and then always open the screen that belongs to a menu entry through `FormDispatcher.Dispatch(menu).LoadForm()`. That suits the add-on's own screens. The Goods Receipt screen is a system form, though, so it has no add-on menu entry to dispatch. To test it I still need the same set-up of database, rows and registered events, but no dispatched screen at the end.

So I make the helper's menu optional. When `menu` is null it does the set-up and returns null, and every existing caller behaves exactly as before. I prefer this to pulling the set-up into a second helper, because the database creation, the row inserts and the licence-gated registration would then exist in two places that can drift apart. The doc comment gets "(if any)" so the null case is visible to callers.

The test itself builds a minimal form with uid GR721 and FormType 721 through `LoadBatchActions`. It carries OIGN and IGN1 data sources and a matrix "13" whose column "1" is bound to IGN1.ItemCode. I also add the `U_Revision` and `U_RevisionName` columns, because the handler probably reads them when it works out the line's context, and leaving them out could make it fail for reasons that have nothing to do with the listing. I query both data sources and put the form in OK mode so it looks like an existing receipt. Then I replay the user's steps through the internal `Commands.Run` hook: a right click on matrix 13, column 1, row 1, followed by the `DORBEFEN_OpenExsitingQualityControlTest` menu on GR721. That misspelling is the entry's real id, so I have to use it exactly as it is.

The data is chosen to catch the likely mistakes. Receipt 801 has a single line for item GRQC. The QC test table holds two tests for GRQC tied to document 801 with transaction type 'GR', plus a third test tied to the same document but for item OTHER. If the handler filtered only on the document, or only on the type, test 7 would appear in the list. If it keyed on the wrong column or the wrong row, the list would be empty. I still need to check whether the handler's query also limits by `U_TransType`. A test row from another transaction type with the same number would pin that as well, but the core claim for now is item plus receipt.

The assertions check that the active form is the `DORBEFEN_DataSelector`, that its "dataTable" holds exactly two rows, and that those rows are DocEntry 5 and 6 in that order. The order assumption depends on how the selector's query sorts. If it turns out not to be deterministic, I should make the expectation order-independent rather than rely on insertion order. Closing the selector at the end keeps later tests from inheriting it as the active form.

Other files probably change alongside this: the context-menu handler for Goods Receipts, and possibly how it reads the item from the clicked row or how it builds the filter for the selector. Those still need a look to confirm that the right click records row 1 and that the menu handler uses it, since the test depends on that link.